Type 05 clips cannot yet play their sound events. Two things still throw NotImplementedException. The first is the check that says whether a phase's clip loops. The second is the cursor that follows clip progress and reports which events were passed. The cursor's begin, advance, event lookup and clear all throw. We need footsteps and other clip sounds to fire at the right moments. An event at the very start of a clip must be heard. An event on a cycle boundary must fire only once. A looping clip must repeat its events on every cycle. Going backwards must fire nothing. Without this the creature is silent.

Right now Type05ClipAudio.Loops and every method of Type05ClipAudioCursor throw. The catalogue now builds the per-clip event arrays, sorted by Time, and the cue host resolves cues. The piece still missing is the one that turns clip progress into crossings. For Loops I follow the pose: Dormant (sleep), Idle and Welding (unweld) loop, and so does Walking, because a walk cycles with its phase. A chase start's phase stops at its end, so its later cycles are never reached. It gets no looping, which keeps any of its events from repeating.

For the cursor I keep the events, the length and the loop flag. I treat an event at progress p as crossed when from <= p < to. That half-open interval means an event at time 0 is heard on the first advance, and an event sitting exactly on a boundary fires once, not twice across two calls. When Advance is inactive, or when `to <= from`, it returns without changing Progress, so a rewind never plays anything. For a looping clip I walk the cycles from floor(from/length) up to floor(to/length). Each event's absolute position is cycle*length + Time, which I compute in double so that long-running progress keeps its precision. Each crossing records the event index, the cycle and the position, so the caller can tell repeats apart. I could instead wrap progress modulo length, but that loses the cycle number and makes a move spanning several cycles awkward. Begin forces loops off when the length is not positive, which avoids dividing by zero; such a clip plays its events once. Clear resets Active, Key, Progress and the events.

A test should cover the following. A walk's event at 0 and at 0.6 each cross once per cycle. Advancing by more than a whole cycle yields every crossing. A boundary hit is not doubled. A backwards move yields nothing. Calling Begin with a new clip restarts from its start. The caller that feeds these crossings into the cue host probably still needs a look.